Several lists that the host builds, such as the storage window's products and the minigame box's rewards, still show the bare default template item. A product's icon and amount never appear, so a player cannot see what the storage holds or what a minigame pays out. Both lists need their rows to show the product icon and the amount. The minigame box's rewards should sit side by side in a sensible area of the box.

Right now the storage window's productList is created with List<Gfx2DListCtrl> and keeps its default templateItem. Elsewhere its rows get stacked vertically, but each row has no icon or amount bound. The minigame box's rewardsList is the same: a List<Gfx2DListCtrlLite> with no Area, no row template and no layout. The missions window already builds a RewardListItem by hand. The order details already use AmountRow to get an ItemWithAmountListItem. So the fix is to reuse those builders, not to write row code per window. For storage, each row is a product and the amount stored, so it gets AmountRow(..., true). I take it the true flag sets showRequirementsOnly, which would show the amount alone, not held/asked; that is worth a quick check. The minigame rewards are RewardListItems, so they get RewardRow, which I am pulling out of MissionsWindow so both windows share it.

The minigame list also needs an Area (0.2, 0.25, 0.6, 0.15) so it sits above the Accept and Cancel buttons, and a horizontal layout group so the rewards lie side by side. A test should open the arcade box and check that the rewards list reads "coins 20". The row must be active and have a real width for that reading to count, so the check also confirms the layout is not collapsed.